After a Bluetooth peripheral disconnects, a new connection that gets the same handle can receive corrupted data, because leftover bytes from an unfinished packet are still tied to that handle. Also, restarting the connect timeout can leave an earlier timer running, which can cause a stray timeout to fire. Each connection should start clean.

At present StartConnectTimer simply overwrites _ConnectTimer with a new one-shot System.Threading.Timer. If a timer is already pending, the old one is never stopped, so ConnectTimeout can probably still run on a thread pool thread for an attempt that has already been replaced. Before creating the new timer I call the existing StopConnectTimer. I need to check that it copes with a null or already-disposed timer, because on the first call there may be no timer yet.

In BluetoothDeviceDisconnected the peripheral is removed from _Connected, but any partial MIRORIAPacket held in _RxPackets under e.Handle is kept. Handles can be reused, so the next connection would add its bytes to that stale packet. I remove the entry with TryRemove, and I do it outside the BTP null check so the partial packet is dropped even when no peripheral matches the handle. A test should disconnect mid-packet, reconnect on the same handle, and check that the first new packet parses correctly. A second test should restart the timer twice and check that ConnectTimeout fires only once.